The department budget screen test (05-36 mnuBmYosanInput, frmZaiBmYosanInput) does not exercise the screen the way a user does. It opens the form directly instead of through its menu button. It never turns on the client's department management. It pokes a month-1 value straight into a cell and relies on closing the form to save. Because of this, it says nothing about 実績引用 (F7), whose dialog offers the 基準値 choices and quotes the department's accounts, or about an annual budget being spread over the months when 確認 is pressed.

The test should follow the real path from the menu, with department management on. It should check the F7 dialog and confirm that a typed annual budget is stored spread across the months.

Today the test runs the screen steps inside UiThread.Run. It creates the menu through Program.CreateMenu and opens "frmZaiBmYosanInput" with FormController.Instance.Open. It sets txtBumonCode's text and calls the protected OnValidated through reflection. It then sets sheet(3, 0).Value to 120000 and closes the form. It expects a single stored row, "511 1 120000 0", which is a month-1 value with nothing else. It also hooks Application.ThreadException itself to collect errors. This skips the menu wiring and never puts the client into department-management mode. Setting a cell value directly probably bypasses the edit-end handling that a real keystroke triggers. Saving on close is also not the path a user takes to commit a budget.

I want the test to start from the menu button "mnuBmYosanInput" the way the other menu job tests do. BMenuJob gives me that. It opens the screen from the menu, collects errors in job.Errors, and takes a function that sees every form that pops up, so the local ThreadException handler and the frmZaiFwMenu import can go. For the department code I reuse J02SwJobTests.TypeInto and PMsPage01JobTests.Validated rather than reflecting into OnValidated myself.

Department management is a client setting. I switch M_ZaiBasicInfo.BumonKanriShiyoKbn on with ClientSettings.Switch and restore it in a Finally, so a failure cannot leave the client altered for other tests. The database setup stays as it is: the test's own department row, and account 511 marked BumonShiyoKbn 1, with cleanup in the outer Finally.

For 実績引用 I press F7 with BMenuJob.Press(screen, 7). The dialog is handled inside the job's function, which reacts only to "frmZaiBmYosanInyo" and returns False for everything else. In the dialog it records cboKijyunchi's item count and text, then clicks btnSettei. Its confirmation question is probably answered Yes by the job. It then reads the dialog's shtBumonYosan MaxRows as the number of quoted accounts. Returning False there probably lets the job close the dialog itself; I'll check that against BMenuJob. If the main sheet has no rows after validation, the action returns early. typedCode then stays Nothing, and the "511" assertion fails with a clear cause. That replaces the old separate IsNullOrEmpty check.

The budget itself goes in as the annual amount (年間予算額) in column 2 of the first row. I set ActivePosition, turn EditState on, write "120000" into the inner DataGridView's EditingControl, and turn EditState off. That way the screen's own end-of-edit logic runs and spreads the amount, instead of a raw Value assignment that may not trigger it. Then btnBaseAffirmation (確認) is clicked to store, rather than closing the form.

The assertions pin down what a user would see. job.Errors must be empty and the first row's code must be "511". The 基準値 list must read "1 前期実績推定値", meaning one choice shown as selected. The dialog must quote 3 rows. The stored rows must be exactly one, "511 1 10000 10000": period KiKbn 1, with 120000 spread so that months 1 and 2 each hold 10000, which is probably an even split over twelve months. Accounts left blank must still produce no row, which the single-element expectation enforces. The class summary is reworded to describe this flow.